A place whose camera rotation is unset breaks when the player drags onto it. Observe places and use places alike fail to start their animation and log an error instead. Such places should still play their animation and reach their destination place without errors.

Both PlayAnimation and PlayAnimationUse check cameraRotation.actived before they call doAnimation, so that an active camera rotation can be brought back first. Neither one checks whether cameraRotation is assigned at all. When a place is built without a rotation, that field access fails, doAnimation never runs, and the error ends up in the log. The rotation is plainly optional in intent, since it only exists to reset the view. The fix is to guard the existing condition with a null test (cameraRotation && cameraRotation.actived). The fallback that the condition already takes when no rotation is active then covers the missing case too. I prefer this to requiring a rotation on every place, because this way authored scenes stay as they are.

The test should cover both component types, using the Observe drag for PlayAnimation and the Use drag for PlayAnimationUse. It should set toChair.cameraRotation to null, then drag from EyePosition. After that it should assert that the rig is playing, that the place becomes HighChair after a second, and that Debug.errors stays empty.